The pool code that creates new balls still casts the result of Instantiate with "as GameObject" and stores it in a variable misspelled "balll". The cast is redundant and the name is sloppy. Clean this up so the spawning code reads clearly, matching the other pools.

When BallsPool has no free ball, it instantiates ballPrefab at Vector3.zero with Quaternion.identity. It casts the result with "as GameObject" into a local named balll, parents it to the pool's transform, takes its Ball component and adds that to balls. I assume ballPrefab is typed GameObject. If so, the generic Instantiate already returns that type, and the cast is noise that would quietly hide a type mismatch as a null. I'll confirm the field type before dropping the cast. The name balll reads like a typo, so I'm renaming it to ballObject, which also separates it from the Ball component b.

The behaviour does not change. The same prefab, position, rotation and parent are used, and b is still added to the list. The same cast removal applies to ShockWavePool and GenerateLevelList, so I'm doing them together. Testing only needs to confirm that a newly spawned ball is still parented under the pool and registered in balls.